The upload agent address is fixed to a local named pipe, so the client cannot reach the agent on Mono, which lacks duplex named pipes. Deployments need to be able to point the client at a different agent address, such as a TCP endpoint, through configuration.

Right now Urls.UploadAgentUrl is a hard-coded net.pipe address on localhost. Every client that connects to the agent service uses it. The binding is built around a named pipe transport element. That works on .NET on Windows but not on Mono, because Mono has no duplex named pipes. I want the address to come from an UploadAgentUrl app setting read through ConfigurationManager.AppSettings. If the setting is missing, it falls back to the existing pipe URL, so current installs behave the same.

The binding code has to agree with the URL. I'll have AgentBinding check whether the URL starts with the net.tcp scheme, ignoring case. If it does, it builds a TCP transport that copies the pipe element's channel initialization timeout, sizes and transfer mode. I'm not adding a separate transport setting, so the URL and the transport can't get out of step. The field is static readonly, so the setting is read once and then cached, which means a change needs a restart. Tests should check the default when the setting is absent, the override when it is present, and that a net.tcp value produces a TCP transport.